The completion handlers in this service get a boolean from RetryableServiceProxy.stop and store it in a local called just `flag`. They cover the blank sheet insert/edit data, imposition template job id and layout props data calls. The name gives no hint that the value decides whether a failed call gets its one retry. Other service classes are being cleaned up the same way. I want the local in these handlers to say what it means, so the retry logic reads plainly. The behaviour must not change.

In each of the three handlers (getBlankSheetInsertAndEditData, getImpositionTemplateJobId, getLayoutPropsData), the completion lambda declares `bool flag` and `Action action`. It calls RetryableServiceProxy.stop(name, out flag, out action) before looking at e.Error. If there is an error, it logs it. If `flag` is true, it logs "{0} retry(only once)" and starts a second attempt. The comments next to that say the second attempt was started with false, so it cannot schedule another. The only thing wrong is the name. Someone reading `if (flag)` has to go to stop's contract to learn that the value means "a retry is still allowed."

I'm renaming `flag` to `retryFlag` in all three handlers: the declaration, the out argument to stop, and the `if` test. Other files use `canRetry` for the same value. That name might read a bit better as a condition. But `retryFlag` is still plainly about retrying, and it fits this file's existing short `action` name. I'm leaving `action` as it is, since it is already clear next to stop and start. One pitfall is the isLast name used elsewhere. It suggested the opposite of what the value does, and I don't want a name here that implies an inverted meaning.

This is a pure local rename, so the edge cases are about missing a spot. Each lambda declares its own local, so nothing is shadowed. I need to catch every use inside each lambda, including the retry branch. The other handlers in this file probably follow the same pattern, and they need a look to stay consistent. The comments in these three handlers never name `flag`, so none of them need changing. The log text, the stop-before-error-check order and the retry call all stay the same.

No new test is needed for a rename. The existing behaviour worth pinning down is this. The first failure with the retry allowed triggers exactly one restart and does not call the caller's callback. A second failure under the same name is not retried. Success goes straight through. If tests already cover that, they should pass unchanged, and a clean compile confirms no reference was missed.